The game manager hard-codes its balance and tuning numbers in many places. These include the starting stage, the starting love points, the skill level cap, the combo heart bonuses, the survive-mode ending score, the survive field-object and catapult limits, and the cost caps for barricades, super barricades and catapults. The pause animation is also picked by a bare index. Changing any of these means hunting down every copy, and a copy that gets missed puts the game out of sync. I want all of these values to come from the game's central settings. Behaviour should stay exactly the same as today.

Today this class carries many literal numbers. GM_CurrentStage is reset to 1 in four places: initialisation, the survive map setup, the survive retry path and the pause-menu quit path. PL_LovePoint and GScr_gameScore.LovePoint_Total both start at 50. The skill level is clamped to 7 in about eight places. These include the random level-ups in both respawn paths, burst mode, the skill-level setter and SKL_SkillLevelIncrement. Combo heart bonuses are 2, 5, 15 and 20. Survive mode ends at a score of 3000, caps field objects at 40 and allows a single catapult. Barricade, super barricade and catapult costs are capped at GAME_MAKECOST_MP_VALUE[a] times 40, 60 and 80. The pause effect is started with animation index 7.

The problem is maintainability, not a wrong result. The same meaning is copied across separate code paths. The skill cap matters most here, because a game-over respawn path and a stage-change path each have their own copy. Adjusting balance today means editing each copy by hand, and a missed copy gives quiet inconsistencies, such as one path capping skills at a different level than another.

Main already acts as the central store for tuning: LOVE_FLASH_COST, GAME_BARRICADE_COST, GAME_S_BARRICADE_COST, GAME_CATPULT_COST and GAME_MAKECOST_MP_VALUE all live there, indexed by difficulty. So I read the replacements as Main members: a start stage number, a default love point value, a max skill level, four combo heart values, a survive ending score, a max field-object count, a max catapult count and three cost-cap multipliers. Those members probably already exist there. I still need to check that each one exists and holds the same value as the literal it replaces, so behaviour does not shift. For the pause effect, I use the named GO_AnimList.PAUSE_PUSHBACK entry cast to int instead of 7. I must confirm that entry actually has the value 7, or the pause would play a different animation.

I keep all the comparison operators and control flow the same. The cost caps keep the >= test and the (int) cast around the product, so the rounding is unchanged whatever type the multiplier has. The combo block keeps its odd branching: the 5-combo bonus is set by a separate if before the others, the 10-step bonus only fires below 20, and the 50 check comes before the 25 check. Only the numbers move.

One spot needs a look. Inside the random skill distribution loop, after a level is clamped, a follow-up check still compares SKL_cSkillLevel against a literal 7 with ==. If the shared cap ever changes, that check and the clamp above it would disagree. I should check whether it belongs with the rest. Other files may also still hard-code these values, such as the interface's skill-level display or stage loading; those are worth searching for but fall outside this class.

Testing should confirm that nothing changes with the current values. A fresh game and each survive reset path should start on the configured start stage, with love points and total love at the default. Skill levels reached through respawn, burst mode, the setter and the increment functions should never exceed the cap. The combo counts 5, 10, 25 and 50 should award the same hearts as before. Survive mode should still block building once the field-object limit is reached and block catapults at the catapult limit. The three cost caps should clamp at the same amounts, and pausing should show the same animation. A further check: changing one central value, such as the skill cap, should take effect on every path at once.